The serial ASCII communication module registers only the concrete SerialASCIIChannel with the container. Nothing else can get the shared channel through the common channel interface, so the communication service cannot find or use it. The module should expose one shared channel through that interface, backed by the MTA SMC implementation, so the service can pick it up.

Right now Initialize registers SerialASCIIChannel with a ContainerControlledLifetimeManager and does nothing more. No mapping exists from ISerialASCIIChannel in LorvoRix.Common.Interfaces, so anything that looks the channel up by interface fails or gets nothing. The class is also internal, which probably keeps it out of reach of a host that loads modules on demand by type. I'll make the class public. I'll map SerialASCIIChannel to MtaSmcSerialASCIIChannel as the singleton, then map ISerialASCIIChannel to SerialASCIIChannel with no lifetime manager.

Chaining the interface to the abstract registration, rather than registering the interface straight to the MTA SMC type with its own lifetime, means both lookups resolve to the same single instance. Two separate singletons would each own the port. I need to check how the CommunicationService discovers the channel. A test should resolve both SerialASCIIChannel and ISerialASCIIChannel and assert that they return the same MtaSmcSerialASCIIChannel instance.